When a product is edited and saved, the product list does not update to show the new price, VAT rate or hidden state. Bindings get no change notification for these fields, so they show stale values until they are reloaded. The list should refresh immediately after a save.

In the product view model, Price, VatRate and Hidden are plain auto-properties. The class already has a Set(() => X, ref field, value) helper, and the property just above these three uses it. Assigning to these three never raises PropertyChanged, so the list items do not update when a save writes new values into them. The fix is to give each one a backing field and route its setter through Set, matching that neighbouring property. This keeps the notification pattern consistent and avoids hand-raised events or re-creating the list items.

Set probably skips notifying when the value is unchanged, so only fields that really change will fire. The test should edit a product, change Hidden and Price, and subscribe to the first list item's PropertyChanged before Save runs. It should then assert that "Price" and "Hidden" both appear among the changed property names.